Check points of type CP_PICCO and CP_STOP reach the press with the wrong values. For CP_PICCO, the position is scaled as if it were a force, and the third value is never written at all. CP_STOP has all four values scaled the wrong way round. The press then checks against wrong thresholds. The result can be wrongly rejected parts, or bad parts let through. Each check point type needs to be encoded with the scale that fits each of its fields. This file should match the other encoder, which gets the same fix.

Today the buffer writer handles CP_SPEED and CP_PICCO in one shared branch. That branch writes only two words, at address+1 and address+3, and scales both by scaleX. For CP_PICCO the third word at address+5 stays at the zero left by the clearing loop. CP_STOP writes four words: ValA is scaled by scaleX and ValB, ValC and ValD by scaleY. The sibling encoder documents the PICCO layout as position, Z, force, and the STOP layout as position, force, Z, pause time. That encoder is being changed to use scaleY for the first word and scaleX for the rest in both types. So this file needs the same scaling and must also write PICCO's ValC.

The simplest fix is to give CP_PICCO its own case, rather than add conditionals inside the shared branch. CP_SPEED keeps its current behaviour, and I update its comment so that it describes only SPEED. CP_PICCO then writes ValA times scaleY, and ValB and ValC times scaleX, into three words. For CP_STOP I swap the scales so that ValA uses scaleY and ValB, ValC and ValD use scaleX. This matches what the other file does word for word. The casts to UInt16 stay as they are, so negative or oversized values still wrap the same way as before. I'm not widening that here.

The cases I'm not touching, such as CP_NONUSATO, CP_PENDEN and the other types, keep their current scaling. It's probably worth checking later whether they also follow the sibling encoder. A test should encode a PICCO and a STOP check point with different scaleX and scaleY values. It should then assert the exact bytes at address+1, +3, +5 and, for STOP, +7. It should also confirm that PICCO's third word is no longer zero.